In the IRPEF tables form, switching from the tax-bracket tab to the employee or pensioner deductions tabs should make the start-date list show only that tab's dates. Picking a date should filter the deductions grid the same way it filters the brackets. This stops stale dates from a previous tab showing up.

When Sscelta changes, FrmIrpef disables PnlCalcolo and then, per selected index, rebuilds the data shown and binds LstDate to the dates for that case. The date list is probably not cleared before rebinding. Its SelectedIndexChanged handling can then fire against the old binding while the new source is set, or keep stale items, so the dates and grid for the deductions tabs may not match the tab. I reset LstDate.DataSource to Nothing right after disabling the panel, before the Select Case, so every tab starts from an empty list. Clearing items one by one would not work on a data-bound ListBox.

The test continues from the bracket case. It selects index 2, waits with Attende, and expects 2 dates. It selects index 3 and expects 3. Picking the second date should leave 4 rows in GrdDetrazioniLav_Pens. That pins down both the per-tab date list and the filtering.